Unlinking managed preview objects from the facade designer is awkward to drive from code. The entry point has a name that does not show it is async, and every caller must pass the batch size, the transform map, a progress callback and the fully-unlinked flag, even when it only has a list of ids. The new end-to-end test harness should be able to call `UnlinkManagedPreviewObjectsAsync(ids)` with sensible defaults and then drain the relink queue itself. Each batch must still detach correctly, and the run must end by flagging zones for rebuild, queueing relinks and sweeping orphaned block definitions.

Today `DetachManagedZonePreviewObjects` takes the ids, the batch size, the original transforms, a progress callback and the fully-unlinked flag, all required and in that order. It returns the detached count. It returns 0 after teardown or for an empty id list, and it finishes by recording catalog telemetry and flushing. The batched loop builds an `UnlinkPlan` and runs each range on the UI thread through `FormUiHelpers.InvokeOnUiThreadSafe`. The plan describes each batch as a Start and Count pair. What I need is a public, conventionally named async entry point that scripts and tests can call with just ids. I also need the per-batch and final UI-thread work split into small, named units that the loop can invoke.

I am renaming the method to `UnlinkManagedPreviewObjectsAsync` and reordering its parameters to ids, then an optional transform map, a batch size defaulting to 200, an optional progress callback, and `markZonesFullyUnlinked` defaulting to false. Putting the transforms second matters because it is the argument a caller is most likely to have besides the ids. The reorder breaks positional callers. `int` and `IDictionary` do not convert into each other, so the compiler should flag most of them, but I still need to check every call site. I am also making the relink drain public as `ProcessRelinkQueueAsync`, so a test can await it after unlinking.

I am adding a `BuildUnlinkPlan` overload that stores the transform map on the plan. The plan exposes the ids as sockets, a case-insensitive key set, a fully-unlinked set, and a `HasOriginalTransformsLookup` flag for a non-null map. I am switching batches to Start and End, End exclusive. The loop clamps with `Math.Min(batch.End, total)`, and the existing id-count plan builder must produce End values. That needs a look.

`DetachSocketBatch` runs on the UI thread and returns 0 if the document is gone or the designer is torn down. Otherwise it sets `_isPreviewSyncing` and resets it in a finally. It calls `TryUnlinkManagedPreviewObject` for each index in range, passing transforms only when a lookup exists, and counts successes. Afterwards it merges the shared keys into the affected zones, and into the fully-unlinked set only when the flag is set. Because the key set is shared across batches, repeating the union is harmless.

The final step has an unclear name, `DeduplicateManagedInstanceBlocks`, but it finalizes the run. When any zone was touched, it forces pending rebuilds, marks fully unlinked zones, enqueues relinks and requests the global orphan sweep with reason "unlink_async". It always rebuilds the zone bounds cache when a document exists and the designer is not torn down. `MarkZonesFullyUnlinked` gets an empty set when the flag is off, so I should confirm that is a no-op.

Tests should pin down several things. Calling with only ids returns the detached count. Teardown and empty input return 0. A count that is not a multiple of the batch size covers every id exactly once, and the last batch is clamped. Zones are marked fully unlinked only when asked. The touched zones appear in the relink queue that `ProcessRelinkQueueAsync` drains.